Two spots in the workday-calculation code are needlessly hard to read. One converts the IsAdd flag to a boolean with a redundant "== 0 ? false : true" ternary. The other reads the weekend settings into a variable with an unclear, cryptic name. Tidy both so the logic is easier to follow and review, with no change in behaviour.

When an exception-date record exists, the method sets isWeekDay from rd["IsAdd"] by converting it to an int and running it through "== 0 ? false : true". That is just "not zero" written the long way. Writing Convert.ToInt32(rd["IsAdd"]) != 0 yields the same true/false for every integer value, and non-zero still means the date counts as a workday even on a weekend, so behaviour is unchanged. I keep the Convert.ToInt32 call. A DBNull value fails the same way either way.

Further down, the config object built by ConfigBuilder.Create<TaskAssessScoreConfigInfo>(true) is held in a local called tasatif. The name is unclear. I rename it scoreConfig. It is used only for the KpiSaturday and KpiSunday reads that set isWeekDay6 and isWeekDay7, so nothing else in the file has to change. This is a pure refactor, so existing tests for workday results (an exception date with IsAdd zero and non-zero, weekend flags on and off) should still pass with no edits.